Number fields whose value comes from a text box or a lookup are bound to the database as a decimal with the wrong shape, so what the server stores loses its fraction or cannot hold the digits. For example, HOURS, which is Number(10, 2), given 1234.567 should save as 1234.57.

In UpdateForTextAndLookups, the "Number" case rounds the text value to DecimalPositionsASI places, which is right. It then builds the SqlParameter with the decimal count as the precision and a scale of 0. The rounded value is fine in memory, but the server takes the parameter at its declared precision and scale. A scale of 0 drops the fraction. A precision equal to the decimal count, here 2 for HOURS, is far too small for a value like 1234.57. The fix is to pass FieldLengthASI as the precision and DecimalPositionsASI as the scale, matching how the field is configured, while leaving the rounding as it is. I still need to check that the Money and other cases do not make the same mistake.

The test calls the private static method through reflection with HOURS and "1234.567". It checks that the bound value is 1234.57. It then converts that value with SqlDecimal.ConvertToPrecScale using the parameter's own Precision and Scale, and checks that 1234.57 survives. This stands in for what the server would keep.